Pressing Android back, or tapping cancel, repeatedly on the mode select popup replays the closing punch animation and calls the main menu state change again each time. A close should happen once per popup, so the menu state does not get toggled or advanced twice.

At present, Update calls the cancel path on every Escape press on Android. Button_Cancle calls MenuSceneStateChange on MainGameManager, plays the button sound and starts the closing punch. The screen stays active until PopupDestroy runs when the punch completes. Nothing stops a second press during that time, so each press runs the state change and the punch again. The class already keeps a _touchState flag for taps. The simplest fix is to have Button_Cancle return early when _touchState is false and to set it false before doing any work. This covers the back key and the on-screen button together, so Update does not need its own check. I still need to confirm that _touchState starts true when the popup opens, so the first cancel is not swallowed.

A test should send two Escape presses before the punch finishes. It should then check that MenuSceneStateChange and the sound run only once and that PopupDestroy still runs. The pause screen has the same problem during its slide-out. There I gate Escape on the iTween oncomplete field being empty, because that screen has no touch flag to reuse.